Two problems need fixing. When a web wrapper has no underlying record yet, each read of its internal object returns a new empty instance, so values set through it are lost. Also, the legacy plain-text PIN check accepts the stored hash string itself and then rehashes it. Both should behave consistently.

When `base.Internal` is null, the `Internal` getter in the Terceiro wrapper builds a fresh `Terceiro` on every read and never stores it. Anything written through it is discarded on the next access. The Utilizador wrapper has the same getter pattern. I'll assign the new instance to `base.Internal` on first read so later reads return the same object. Both wrappers change the same way.

The other issue is in the utilizador password checks. The branch for plain-text values compares `Pin` or `AcesoWeb` directly to the supplied pass and then hashes it. If the stored value is already a hash, supplying that exact string passes the comparison. `PinGuardadoEmHash` already tells hashed from plain values by length, but it is private here. I'll make it internal so `CheckPassword` and `CheckPasswordEncarregado` can skip that branch when the stored value is a hash. Tests should confirm that passing the stored hash returns "Pin errado." and leaves the stored value unchanged.